The main game script does not build: every place it checks what is sitting in a hole uses a role vocabulary (rutilated quartz, sunflower, tulip, mushroom, peep, "daikon cat" and so on) that the Hole component no longer uses. The game needs to recognise its own roles again: daikon, daikon king, carrot, carrot king, the clock and glove daikons, the mole, the golden mole, pineapple, cactus, bomb, the golden daikon and an empty hole. Scoring, sounds, item effects, the mole's bite, the bomb and the golden-daikon bonus all depend on these checks, so the game cannot run until they agree with Hole.

MainGame decides almost everything by comparing m_currentHole.m_roleType against values cast from a Hole.Role enum. It counts empty holes with Hole.Role.NONE, allows the mole attack on DAIKONCAT, handles the bomb, and picks pull-out sounds and trajectories. In the pull-out switch it sets role.m_eventNo and pops up scores: 1 for RUTILATED_QUARTZ, 3 for CACTUS, 2 for SUNFLOWER and 4 for TULIP. Tap handling gives +10 for MOLE and the cactus-hit sound for BIGCACTUS and SMALLCACTUS. Tap-count penalties are -3 and -9. HOLE triggers the bonus zoom and bonus pull counting, and the training level feeds {RUTILATED_QUARTZ, DAIKONCAT}. Hole itself switches on ROLETYPE constants (DAIKON, DAIKONKING, DAIKONCLOCK, DAIKONGLOVE, PINEAPPLE, CACTUS, BOMB, MOLE, GOLDENDAIKON, CARROT, …). The names MainGame uses do not line up with the roles Hole actually sets up, so it has to be brought onto the same constants.

The work is mostly a translation table, and I have to get it right. I derive it from behaviour, not from the names. The 1/3/2/4 pull scores and the -3/-9 tap penalties belong to daikon, daikon king, carrot and carrot king. Event 8 starts m_itemGlove, so PEEP is DAIKONGLOVE and MUSHROOM, the other item, is DAIKONCLOCK. The role that bites the player and has an attack time is MOLE. The tap-for-ten role is GOLDENMOLE. The two cactus-hurt roles are PINEAPPLE and CACTUS. The bonus-zoom role is GOLDENDAIKON, NONE becomes EMPTY, and BOMB stays BOMB. The awkward one is the old CACTUS, which maps to DAIKONKING, while ROLETYPE.CACTUS takes the place of SMALLCACTUS. That needs care, because a careless search-and-replace would swap them.

One alternative the code suggests is to add a Role enum to Hole with the old names and keep MainGame untouched. I reject it. Those names describe roles this game does not have, and Hole already speaks ROLETYPE, so a second enum would be a parallel vocabulary that can drift. Using ROLETYPE directly also drops all the (int) casts. This only works if ROLETYPE's members are compile-time int constants, since they appear as case labels and in an int[] initializer. Hole's own switch relies on the same thing, so it should hold, but I'll confirm it. Hole.ShakeDir, which MainGame still uses for StartShake, needs to exist on Hole as well.

I also rename the trailing comments in the event-number switch (3 through 8) to the new role names, so the event-to-role link stays readable. Anything else in the project that still references Hole.Role or Info.HOLETYPE needs a look too.

One edge case is worth noting. Hole.SetRoleType rewrites DAIKONCLOCK to DAIKONKING, so the DAIKONCLOCK branches in MainGame are probably unreachable today. I keep them so MainGame's mapping stays complete, but the rewrite in SetRoleType is a question to raise separately rather than hide here. The training path places roles into hole 4 only when m_emptyHoleCount is 9, and it relies on empty holes being recognised as EMPTY.

A test should pin the mapping through behaviour. Pulling out a DAIKON pops up 1 and event 3 adds 1, and the other pull-outs score 3, 2 and 4 for DAIKONKING, CARROT and CARROTKING. Tapping DAIKON or DAIKONKING penalises -3 or -9, and tapping GOLDENMOLE adds 10. A GOLDENDAIKON showing up starts the bonus zoom, and a bomb tap explodes. The empty-hole count treats EMPTY holes as empty, and the training level spawns DAIKON and then MOLE in hole 4.